The picture-numbering code reads poorly because its local variables have cryptic names like `f` and `ff`, which makes it hard to tell the directory from the file being checked. Rename them to say what they hold, and leave the numbering behaviour exactly as it is.

The block lists the files in SavePicPath through a DirectoryInfo held in `f`. It then loops over the FileInfo entries as `ff` and keeps a base name when panduanStrIsNum accepts it and the extension, lower-cased, equals "." plus the configured PicFormat, also lower-cased. Those kept names go into sListArry, which probably feeds the next picture number. The names `f` and `ff` give the reader no hint which is the folder and which is the entry. I'll rename them to `picDir` and `file`, and update every place they're used inside the block.

This is purely a rename. GetFiles, the filter condition, and the handling of strs and sListArry stay as they are. I'll leave panduanStrIsNum and the other names alone so the change stays small. I still need to check that `file` doesn't clash with any other variable in the enclosing method. No new test is needed; any existing numbering test should pass unchanged.